When DeleteChild is called with null, meaning "clear all children", the element only clears FormulaCaption and leaves LGraphics, Verbatim, TexMath, GenericMath and VariationPoint in place. A null delete should clear every child, while a targeted delete should still stop after the first match.

In this DeleteChild, the checks are chained with else. A null argument matches the first condition, FormulaCaption gets cleared, and every later branch is skipped. So LGraphics.DeleteChild(null) never runs, and Verbatim, TexMath, GenericMath and VariationPoint are never reset. The same pattern, either an else chain or an unconditional return after the first match, appears in many sibling element classes. They need the same treatment so that null means "delete everything" across the model.

My fix is to drop each else and, inside each matched block, return only when objectToBeDeleted is non-null. For a specific object this keeps the single-match behavior. For null it falls through every branch. I keep this one guard form rather than mixing returns and else chains, so the generated-style classes stay consistent. A test should call DeleteChild(null) and check that all six members end up cleared or empty. It should also delete one specific child and check that the others are untouched.